The hotkey check on this form does not reliably tell which row is being edited. An entry can be reported as clashing with itself, or a real clash can be missed. Saving an existing entry unchanged should pass. A new entry that reuses a hotkey taken by another row should be rejected, including when several entries are added one after another.

The uniqueness loop walks grdDetails.DataRows and compares each row's index there with this.cm.Position. That is the currency manager's position in the bound list, not a position in the grid's rows, so the two only agree while both orders match and both point at the same row. The comment defends this by saying New moves the currency manager but not the grid's current row. That reasoning probably no longer holds, because adding with New is being reworked elsewhere so that the grid follows the added row. I still need to confirm this in this form's New handling. Otherwise the new row would be compared against a stale row, and a real clash could slip through. I will exclude the row whose index equals that of grdDetails.CurrentRow, and I will drop the parenthetical, which would become wrong.

There are edge cases. If CurrentRow is null, the cast gives null and IndexOf probably returns -1, so no row is excluded. If CurrentRow is some other kind of row, the cast throws, so I should check that only data rows can be current here. Tests should cover three things: saving an existing entry unchanged passes, a new entry reusing a hotkey fails, and a second new entry with a distinct hotkey saves.